Text in the printed report header and page-number footer is drawn straight through the framework's own string drawing. Other report drawing code is moving to one shared way of drawing and measuring text. This report should follow the same path, so all printed text renders consistently and can be adjusted in one place.

In RtfReport's page-print handling, the header text is drawn right-aligned (StringAlignment.Far) and vertically centered inside headerRect. When PrintPageNumbers is set, Me.PageCount is drawn centered in footerRect. Both calls pass a font, a brush, a rectangle and theStringFormat straight to Graphics.DrawString. The rating line, bar graph and certificate code are moving to a DrawText/MeasureText pair on the Graphics object. I want this file on the same call so text goes through one routine.

Graphics cannot be subclassed, so a wrapper type would force changes to every caller. A same-shaped call on Graphics, probably an extension, keeps each call site to a rename and keeps the argument order. The shared routine needs an overload that takes a rectangle plus a StringFormat. It must honor both Alignment and LineAlignment, or the header and footer will move. PageCount probably is not a String, so I need to check that it still converts cleanly when passed to the new routine. A test should confirm that the header stays top-right and the page number stays centered at the bottom, as before.